The beard station's scene builder repeats, by hand, wiring that the other station scenes (the leg and hair stations among them) also repeat: trigger and scribble tools with their array sizes, the tagged collider marks on the model, the hidden hand image, the band-aid prefab, and the setup of scissors, electric shavers, forceps, foam, the shaver's bubble clean-up, scraper and woundplast. These copies have begun to drift, and a fix in one station does not reach the others. The beard scene should build on the same common pieces as the other stations, and its tools should behave exactly as they do now.

At present the beard builder carries its own private helpers. Scribble<T> adds a ScribbleTool in DragTool mode with a painter array of a given size. Trigger adds a CollisionTriggerTool with a given number of collider containers. Marks creates a container of tagged 0.3 by 0.3 sprites. Each tool method then attaches its visual component (ToolScissors, ToolElectricShaver, ToolForceps, ToolScraper, ToolFixScar) by hand, creates its parts, and hooks OnToolStart, OnToolEnd or OnHonverCollisions to it. The leg and hair builders hold almost the same code: their own Hidden, Trigger, Scribble and Locks, and their own band-aid prefab with its "Normal" and "Flip" sprites, differing only in scale. The shared Station class already owns Tool, SpritePrefab, Painter and BubbleContainer, so that is where the rest should go.

I plan to call shared Station helpers for everything that is station-agnostic. That covers Trigger, Scribble (its mode parameter defaults to DragTool, so the current behaviour holds), Marks (with the width and height passed in, since leg marks are 2.56 and beard marks are 0.3), Hidden (its default size of 100 by 100 matches what the beard hand uses), BandAidPrefab with a scale argument, and the tool-specific wiring for scissors, electric shaver, forceps, bubble, the bubble-clean tool, scraper and woundplast. The beard's Marks keeps its own loop over what the shared Marks returns, because only the beard sets the enabled flag and adds TransformInfoMark. The hair builder only needs the plain marks.

The scene-specific parts stay local. ToolBeardMessy, ToolBeardFur and ToolScar, with their listeners, are beard behaviour and do not belong in Station. The same goes for the face reactions through Watch, forceps.OnTriggerAction feeding face.InsertSad, and the woundplast's happy face on tool end. So the shared Forceps helper has to return the ToolForceps, and the shared Woundplast helper has to return its trigger, so that the beard code can still add those listeners. The bottle cap setup appears three times in this file, in Bubble, Unguent and AfterShave, always as a 60 by 30 cap at height 60, so I will pull it into a local Bottle helper. Whether it belongs in Station can wait until another station needs it.

One ordering point needs attention. The hover listeners for messy or fur are added before the shared helper adds the tool's own listener, and this keeps today's order. For the round electric shaver the shock must follow the scribble tool, not a trigger, so the shared ElectricShaver helper probably has to accept any tool that exposes OnToolStart and OnToolEnd. I still need to check its parameter type.

Several edge cases need checking against the shared versions. The Bubble helper must still create a fresh ScribbleCheckData until the model's own is linked, and must still load the bubble prefab from the path it is given. The Woundplast helper must keep re-enabling the plaster image on tool end, because once a plaster is stuck on, the one in hand is hidden. The Clean helper is called with zero painters, which matches the empty _painterCanvas array used today. The band-aid scale stays at 0.3 here and 0.15 for the leg.

A test should build the beard scene and compare it with the current result. It should check the collider container counts of 1, 2, 3 and 4 on the relevant tools and the painter counts on the scribble tools. It should check the mark names, the tags, the sizes and the enabled states, and that the hand starts inactive. It should also confirm that each tool part exists with the current names and rects: Left and Right for scissors, Shaver, State1 and State2 with State2 disabled, Handle and Blade, and Cap.